Signals whose coding uses an identical coded-to-physical conversion don't keep their values when physical data types are deduced: physical and coded values aren't passed through unchanged. The physical initial value should equal the coded one, and value conversion both ways should return the input as-is.

The coded/physical value conversion in the configuration manager switches on CodedToPhysConversionType, and in both directions the pass-through branch only handles the Direct member. An identical coding probably falls outside that branch, so GetPhysicalValue and GetCodedValue don't return the input unchanged. PhysicalInitialValue then doesn't come out equal to CodedInitialValue after DeducePhysicalDataTypes. I'll replace Direct with Identical and also accept FormulaIdentical as pass-through in both switches, so the two directions stay symmetric. I still need to check that the enum actually has those members and that nothing else uses Direct.

The test simulates the BrakePressure signal, which presumably has an identical coding, and calls DeducePhysicalDataTypes(true). It checks that the physical initial value is not null and equals the coded one. It also checks that converting 100 through "BrakePressure_Coding" gives 100 both ways, so the pass-through is covered for each direction, not just the initial value.